The event window's opening call has been reworked to take more arguments than just an event id. The town screen's road buttons still use the old id-only form. Clearing and repairing the road should keep opening their events (3001 and 3000) exactly as before, with no extra context attached.

In TownInfoScreen, both road actions end by calling ScreenControllerGame.instance.EventWindow.Open with only an event id. The comment says the two methods differ only in that id: 3001 for clearing, 3000 for repair. RepairRoad first spends an action point and sets the road cooldown from GameData.roadCooldown. Open on the event screen is being widened to take two more arguments, probably an optional subject object and a flag. So these calls need to state both explicitly.

These road events have no character or object behind them, so I pass null for the second argument. I pass false for the flag, which I expect keeps the default, non-special behaviour. I still need to check what EventScreen does with each value before settling on them, rather than copying whatever another caller passes. Every other caller of EventWindow.Open needs the same review. A test should check that each button opens its own event id, and that repair still decreases action points and resets the cooldown.